The paging helper returns wrong pages. Right after construction with a table and page size, the current page comes back empty. Moving to another page still leaves the page's end unset. The DataView-based page ignores paging and copies every row of the view. Each page should hold only its own rows, in the view's order, with a short last page.

Today endItem is never given a value in the two-argument constructor or in the current-page setter. Those two places set only startItem from pageSize times the page number. Because the table-based loop requires i < EndItem, an endItem left at 0 yields no rows at all, and the old comment even describes that. The DataView path uses foreach over the whole view, so it never honours the page. The fix is to set endItem to startItem plus pageSize wherever startItem is set. The view path then becomes an indexed loop from startItem, bounded by both endItem and dataView.Count. Indexing the view, rather than going to dataTable.Rows, keeps the sort and filter order. I leave endItem unclamped and rely on the row-count guard in each loop, so the last page comes out short.

One edge case: the setter computes startItem from the requested value even when currentPage was clamped. Out-of-range requests can therefore still give an empty page. I should check what EndItem returns to callers now that it can pass the row count.

Tests should cover three things: the first page after construction has pageSize rows, the last page is short, and a sorted view pages in sorted order.